The VelriVex enum that classifies lock-related items stops at MedicineCabinet. It cannot describe disconnected locks, newly discovered unknown locks, resident locks, locks identified in a search, access groups or lockboxes. The app needs to tell these kinds apart alongside the existing entries.

Right now the enum's last member is MedicineCabinet, which points to the MedicineCabinet type. Code that sorts or displays lock-related items has no way to mark the other kinds it now has to handle. Other files in this update move to renamed model categories, such as LockCategoryType.ClientLock, KeySafeLock, LocationLock and MedicineCabinetLock, and to LockUsage.Door. That makes it a natural point to widen the local classification too. I am adding DisconnectedLock, NewLock, ResidentialLock, IdentifiedLock, AccessGroup and Lockbox, each with a short doc comment.

I am appending them after MedicineCabinet rather than slotting them in, so every existing member keeps its current numeric value. That matters if these values are ever stored, compared or mapped by ordinal. MedicineCabinet only gains a trailing comma. Switch statements and mappings over this enum still need a look, because some will probably need cases or a sensible default for the new members. A test should check that the existing members keep their values and that each new member is distinct.